Flickering lamps have their light render modes backwards. A nearby lamp casts soft shadows but is lit per vertex. A distant lamp has no shadows but is lit per pixel. Near lamps should get the costly per-pixel lighting and far ones the cheap per-vertex lighting. A test should cover this.

FlickeringLightDistance switches each lamp's Light by distance from the player. Within flickerDistance it enables flickering, sets soft shadows and sets renderMode to ForceVertex. Beyond that it sets no shadows and ForcePixel. The comment above the near branch states the same inverted pairing. So the shadow switch is right and only the render modes are swapped. The fix is to swap the two renderMode assignments and correct the comment. Leaving the shadow logic alone keeps the change narrow.

For a test I need a lamp built through a GameHost helper. It adds a Light with soft shadows, a FlickeringLight watching a lamp mesh, and the distance component. I place it at (16, 1.5, 3), which is probably just beyond flickerDistance from the party's start. After one frame it should read no shadows and ForceVertex. After one step forward with W it should read Soft and ForcePixel, and no exceptions should be thrown. Whether a single step crosses the threshold depends on the starting position and flickerDistance, so that still needs a look.